Every property the business model publishes for an equipment, person or location object reports no data type. CODE, DESCRIPTION, LOCATION, the status fields, OPERATORS, position readings, measures and system attributes such as AmbientTemperature all come back with a null Type. Anything that formats, validates or serialises a property by its type cannot rely on that information.

Each property should carry its real type: string, double, the operator dictionary or the position reading. Properties should also be tagged with categories under the enum's current naming, so that change notifications reach the right handler.

The routine that builds the supported-property list creates each BMProperty by passing a Type from Type.GetType with a short name: "string", "double", "Dictionary" or "PositionReading". The comment above the first call already admits the problem. Type.GetType wants a namespace-qualified name, so every one of these calls returns null. The list is therefore full of properties with no type. The same mistake sits in the code that registers the AmbientTemperature system attribute. That matters here because attribute properties copy attribute.Value straight into the BMProperty.

The obvious fix that the comment suggests would be "System.String" and the like. I would rather use typeof. It is checked by the compiler and needs no runtime name lookup. It also copes with types that live outside mscorlib. PositionReading and the operators dictionary would need assembly-qualified names to resolve through Type.GetType. For OPERATORS, "Dictionary" never named a closed generic type at all. The property should state the concrete Dictionary<CodeDescriptionPair, CodeDescriptionPair>, which I believe is what the operator data really is. That still needs a check against wherever the OPERATORS value is produced.

The second half of the work is the category enum. This file still uses FIXED_PROPERTY, POSITION_PROPERTY, MEASURE_DOUBLE_PROPERTY, MEASURE_STATIC_DOUBLE_PROPERTY and ATTRIBUTE_PROPERTY. The property class's change-notification switch uses yet another spelling: Fixed, Position, Measure and so on. I am settling on one set of names for the enum: general, position, summedMeasure, smuMeasure, refDataAttribute, primaryStatus, secondaryExclusiveStatus and secondaryNonExclusiveStatus. Both this file and the switch will use those names. The mapping here is direct. Fixed properties become general and position readings become position. Attributes become refDataAttribute. The SMU measure becomes smuMeasure and every other measure becomes summedMeasure. That mapping keeps the branch in the measure loop, which only tests MeasureType == "SMU", as it is.

Elsewhere, the enum definition itself has to change. The measure-change check in the property class now reads the parameter it compares against m_propertyName under the name measureCode. Every other place that names the old members or builds a Type from a short name probably needs the same treatment, and I still need to search for them. The measure properties keep passing measureDef.DecimalPlaces. Fixed and position properties keep 0.

There is one edge case to watch. Each add outside the attribute loop is guarded by m_supportedProperties.Contains(newProperty). If BMProperty equality takes the Type into account, the old null types and the new real types would compare differently. The equality method needs a look, so that a rebuild does not add duplicates or drop entries. The PRIMARYSTATUS and MATERIAL conditions use a non-short-circuit |. The comment says the operands are plain type tests, so I leave them alone. The attribute loop adds without a Contains check, and I keep that as it is.

A test should build the property list for equipment, a hauling unit, a person and a location. It should assert that every property has a non-null Type. CODE should be string, OPERATORS should be the CodeDescriptionPair dictionary, and a position system should be PositionReading. AmbientTemperature should be double. An SMU measure should land in smuMeasure and any other measure in summedMeasure. A second test should send a measure change notification naming a property's code and confirm the property raises its changed event.